The manager form's controls and handlers have names that say nothing about what they do. The password-reveal checkbox is called `cbx`, the OK button is `tsbt_OK`, and the handlers use a `tsc_` prefix. Tests that reach these controls by field name read poorly and break easily. The names should describe each control's purpose, and the tests should keep passing.

The ZalnoFenManagerForm names its password toggle `cbx` and its OK button `tsbt_OK`. Its handlers are named like `tsc_FormLoad` and `tsc_OwnerDrawCell`, which hides what they are attached to. The ControllerTests grid test finds the checkbox through reflection by the literal field name "cbx". Any rename of the field therefore breaks that test at runtime, not at compile time. I'm renaming the controls and handlers to the usual WinForms control_Event form, such as `cbxShowPasswords_CheckedChanged` and `c1FlexGrid_SetupEditor`.

The designer code that creates the controls, adds them to Panel2 and wires the events has to change along with the fields and methods. The reflection string in the test must match the new field name exactly. Other tests that look up ribbon controls by name, and the mode-checkbox handlers, get the same treatment. The test still checks that the password column shows ten asterisks until the checkbox is checked, then "secret", and that the host column stays "localhost".